The inventory property on GameController called FreeItemSlotCount actually returns how many slots are occupied, not how many are free. Every check against MaxSlotCount reads backwards because of this. The property should be renamed so its name says it counts used slots.

FreeItemSlotCount returns inventory.Count, which is the number of slots in use, and its own doc comment says "The slots in use." Callers compare it with `>= MaxSlotCount` to decide when the inventory is full: CharMovement.Grab, GrabItem, the release path and UIManager.SetCursor. That logic is correct, but the name suggests the opposite. Someone reading the checks could "fix" them in the wrong direction. I considered making the property really return free slots and flipping every comparison. That touches more logic and risks off-by-one mistakes, so I'm only renaming it to UsedItemSlotCount and dropping the comment that the new name makes unnecessary.

The getter's behaviour stays exactly the same. Every reference has to follow the rename: the guards in CharMovement, SetCursor, the comments in both files, and the assertions in GameTests that expect the count to be 0. The tests should keep pinning those values, including the full-inventory case where "Inventory is full" is printed. That way the rename is shown to change nothing at runtime.